When a profit-and-loss layout is saved with an account code that is not in the chart of accounts, the user should see "Layout saved." followed by a list of exactly those unknown codes. The layout should still keep them. Today a failing check is hidden behind a vague "could not be checked" message. The existing test accepts any "Layout saved" text, so it cannot tell a real report from that fallback.

After the layout is stored, the save handler calls objLayout.getInvalidAccList(strLayoutID, code) inside a try/catch. If the call throws, the handler shows "Layout saved. Its accounts could not be checked against the chart of accounts." and returns. That catch hides any fault in the check itself. I want the check to work and its failures to surface, so I am dropping the catch and calling getInvalidAccList directly. A non-empty result still produces "Layout saved. These accounts are not in the chart of accounts: " with the list, trailing comma removed by TrimEnd(','). The lookup probably needs matching work elsewhere, and I still need to confirm that getInvalidAccList no longer throws on ordinary input.

The test enters "4900, 4000" and only looks for "Layout saved", so it would also pass on the swallowed-error message. I am changing the input to "T999, 4000". T999 is plainly not a chart account, and 4000 is probably in the test chart (I should check). The test should then assert a message containing the full text through "T999", which proves the report names the unknown code. It should also assert that strLineAccounts is stored as "T999,4000,", so unknown accounts are kept rather than stripped.